Tapping the battle field is registered in the wrong place when the battle field's RectTransform pivot is not centred. With the pivot at the bottom middle, the touchable screen area is offset from where the field is drawn. The touch area should follow the drawn rectangle whatever the pivot, so taps land where players see the field.

Today RectScreenCoordinate takes the transform's world position and builds a rectangle from its sizeDelta, subtracting half the size on each axis. That only works when the pivot is (0.5, 0.5). With a pivot of (0.5, 0) the position sits at the bottom edge, so the computed rectangle is shifted down by half the height. Taps on the upper half of the field are then missed, and taps below it are accepted. sizeDelta is also only the real size when the anchors coincide, which is a second weakness. I could subtract pivot times size instead, but that still relies on sizeDelta and ignores scale. GetWorldCorners handles pivot, anchors and scale together. On a Screen Space Overlay canvas world coordinates are pixels, so corners 0 and 2 give the screen rectangle directly.

The test sets the pivot to (0.5, 0) and taps two points, (360, 1050) and (360, 750). Each tap should yield one valid touch unit. The points should lie inside the drawn field but on either side of its old, wrongly centred bounds. I should check that these coordinates really fit the field's layout in the scene. Other callers of RectScreenCoordinate probably gain the same fix, but they still need a look in case any of them compensated for the old offset.